In the gift dialog, tapping an item does not do what the item promises. A link item pays its coins but never opens its url. A video item never plays anything, so the player cannot watch it and cannot earn the reward. Both items should work as advertised.

Right now Item1Click and Item2Click branch on whether url1 or url2 equals "unityads". In the non-video branch they call SaveController.SavePoints with coins1 or coins2 and then ShowAwardedDialog. They never open the url. In the video branch they only store coins1 or coins2 in coins for VideoRewarded to pay later. Nothing starts a video, so VideoRewarded is probably never reached from this dialog. The cause is plain: both halves of each branch stop before the actual action.

The fix is to call Application.OpenURL with the item's url before paying, and to call CytarenSdk.ShowVideoAd with VideoRewarded as the callback after coins is set. The order matters, because coins must hold the amount before the callback can run. I keep payment for links immediate, as the current comment describes. I still need to check that ShowVideoAd takes a plain callback and what it does when no video is ready. A test should confirm that a link item opens the url and pays once. It should also confirm that a video item pays nothing until VideoRewarded fires, and then pays the stored amount.